When the resolution editor control loads a value, the send date group and the two link groups can stay checked from whatever was loaded before. Loading a null value, a value with no send date, or a value with fewer or null link items leaves those groups ticked, so the form shows a send date or links the record does not have. Since an unchecked group is how the form expresses "no value", these three groups should always reflect the loaded value. The other checkbox groups and radio buttons are out of scope.

InitControls in tVyrizeniEntity handling sets gbDatumOdeslani.Checked to true only when DatumOdeslani is non-null, and never sets it back. For a null value it clears the fields, odkazControl1 and odkazControl2 included, but touches no group. The link slots follow the same pattern: Items[0] and Items[1] fill the first and second link box, and a missing or null entry leaves its box as it was. Because a checked group is read as "has a value", a leftover check makes the form claim a send date or link that the loaded value lacks.

For the send date I add an else branch that unchecks gbDatumOdeslani. For the links, the simplest approach is to uncheck gbOdkaz1 and gbOdkaz2 before the Items block and let the existing branches turn them back on. This covers a null Items array, a short array and null entries in one place, with no else branches per slot. The null-value early return also unchecks all three groups. I'm leaving the other groups and radio buttons as they are on purpose, so those keep their "only switched on" behaviour. The comments need rewording so they say which groups are reset.

Tests should load a full value and then, each time: a null value, a value without DatumOdeslani, a value with Items null, with one item, and with a null Items[0]. Each should leave the matching groups unchecked. A full value should still check all three.